When a workflow object is sent to another stage, merge tags typed into the subject, such as <<LOGIN_NAME>>, are not filled in. The routing history stores the subject exactly as typed, tags included, so notifications and the history show placeholders instead of real values. The body has the same problem with its merge step. The subject and body should go through merge tag interpretation before the step is recorded. For example, "Straight to release by <<LOGIN_NAME>>" sent by ADMIN should be saved as "Straight to release by ADMIN".

In the send routine, the "Subject Interpretation" region checks `sSubject.Length > 0` and then calls `MailInterpret` to fill `sMailMergeSub`. The body gets the matching treatment. At that point, though, `sSubject` and `sBody` are still empty. They are only loaded later, in the "Others" region, from `txtSubject`, from the stage-name fallback captions, and from `oTools.ReplaceTags` over `lambEditor.DocumentText`. The existing comment states this outright: the merge steps only run if that order changes. So the guards always fail, interpretation never happens, and the raw text with its tags is what gets persisted.

The fix is to move the whole "Others" region ahead of the interpretation region, so the alert date, the subject with its fallback and the tag-replaced body are all set before `MailInterpret` reads them. I prefer this to calling `MailInterpret` a second time after the read. Nothing between the two regions appears to need the empty values, so reordering is the smallest change that removes the dead path. The stale comment can go at the same time. The subject fallback rules keep their current behaviour. When the typed subject is blank, a caption is built from `sCurrentStageName` and `sNextStageName`, and a next stage name of one character or less counts as missing, but a current stage name counts as missing only when it is empty. A generated subject now also passes through interpretation. That should be harmless, but the caption text is probably worth a look in case it contains tag-like text.

The existing bypass-to-release test should type a subject containing `<<LOGIN_NAME>>`. It should then assert that the `WF_RUN_ROUTING_HISTORY` row for the run with STATUS 0 has REQUEST set to "Straight to release by ADMIN", alongside the current stage and recipient checks.